MonoExtended cannot be handed to the pooling code as a pooled object, because it doesn't present itself as a behaviour that can be cloned. Fix that. Its prefab property must also keep returning null, and never fail, when no pool matches the game object's name.

MonoExtended currently implements only IObject and IXmlSerializable. The pooled-object contract now requires IBehaviour and ICloneable, so MonoExtended has to declare both. I still need to check whether it already has every member those interfaces ask for, and whether subclasses that override those members still compile. Declaring the interfaces on the base class is the better choice than adding them to each pooled subclass, because every pooled type derives from it.

The prefab getter looks up the pool by the object's name and promises null when none matches. The pool-collector lookups now appear to come in two forms: a Try form that returns null, and probably a plain form that throws, as the pool-reference handle uses TryFindPool. So I switch this getter to TryFind to keep its documented null result. I also drop the unused Rapid.Dependency, Rapid.Extensions and System.ComponentModel usings. A test should check that an unmatched name gives a null prefab without throwing, and that an instance can be assigned where the pooled contract is expected.